When the restriction set for liberation is saved, links whose restriction is no longer in LiberationTypicalRestricts get scheduled for deletion even when they are not active. Only active links should be removed this way, so non-active links stay as they are.

Right now, while walking the object links, I mark a link for deletion in one of two cases. The first is when FindInLiberation returns null for its member ID. The second is when the usage was Liberation at load (m_nUsedForOnLoad) and UsedFor is now something else. The first case ignores the link's state. So a link whose ApplicationState is not RTypicalLinkMemberState.Active is also swept up if its restriction is missing from LiberationTypicalRestricts. That probably deletes links that should be left alone.

I'll add an ApplicationState == Active check to the first case only, casting the link to IStateableObject<RTypicalLinkMemberState>, and group it with parentheses so it binds before the ||. The usage-change case stays unconditional: when the usage moves away from Liberation, every matching link must still go. I'll also update the comment to match. A test should cover three cases. An active link missing from liberation is deleted. A non-active link missing from liberation is kept. A non-active link is still deleted when UsedFor changes away from Liberation.